The footing model still uses the older types for its user perimeter, its linear loads, its slab strips and its preferred reinforcement sets. Draw_Footings also still takes the old graph-settings and project-information types. Other parts of the program, such as the helical pile results, the stone-column drawing and the footing load-drawing routines, now pass the newer graph-settings, project-info and linear-load types. Footings should use the same types as the callers and helpers around them, so that data and drawing settings pass between these parts without mismatches or conversions.

Today the Footing class declares UserPerimeter as ModBorings.SurfaceLine and MyLinearLoads as a list of MOD_LineLoading.LinearLoad. It declares SlabStrips as a list of MOD_SlabStrip.SlabStrip and PreferredReinforcements as MOD_SlabStrip.SlabPreferredReinforcementSets. Draw_Footings takes MyG as MODgraphs.GraphSetting and MyI as MODprojectInfo.ProjectInformation. The neighbouring footing drawing helpers now take GraphDrawing2.GraphSettings, and DrawLinearLoadFooting now takes LinearLoadModule.LinearLoad. Draw_Footings passes MyG down to them, and the footing's own lists feed them, so the old types no longer line up with what those helpers accept.

I will retype the fields and the Draw_Footings parameters to SurfaceLineModule.SurfaceLine, LinearLoadModule.LinearLoad, StripModel.SlabStrip, StripModel.PreferredReinforcements, GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. I considered adding conversion shims between the old and new types at the call sites. That would keep two parallel models alive and spread adapter code through the drawing paths. Moving the declarations lines up the footing with the other modules.

A few spots still need a look. DrawLinearLoads in the sibling partial file still loops with MyL typed as MOD_LineLoading.LinearLoad over MyLinearLoads. That loop probably has to move to the new type in the same step, or the loop and its call to DrawLinearLoadFooting will not line up. The preferred-reinforcement type also changes its name, so any code that builds or reads PreferredReinforcements or SlabStrips needs checking for members that differ. That includes the strip design, serialization and file loading. All callers of Draw_Footings must now pass the new settings and info objects. DS stays as MOD_DesignSection.DesignSection. A test should build a footing with a perimeter, linear loads and slab strips, call Draw_Footings with the new settings, and check that the loads are drawn and that a saved project loads back correctly.